When saving a new package in the dinner form, entering an empty or non-numeric value for the mark (积分), price or effect time makes the save fail with an unhandled conversion error. The only check made before saving is that the package has at least one item. The form should catch bad input in these three fields beforehand and show the user a friendly warning instead of crashing.

Today FormCheck only rejects a package with no rows in bC_DateGridView1, and then the save path calls Convert.ToInt32 on tb_Mark.Text and Convert.ToDecimal on tb_Price.Text. Those calls throw FormatException on empty or non-numeric text. tb_EffectTime is probably converted the same way further down. So any typo in those boxes crashes the save instead of giving a warning. The comment there even says the fields are unchecked.

I'll put the check in FormCheck, right after the item check. It uses int.TryParse for tb_Mark and tb_EffectTime, decimal.TryParse for tb_Price, and shows one warning message and returns false if any of them fails. This fits the existing pattern of FormCheck returning false after a MessageBox. It also keeps the Convert calls as they are. Wrapping them in try/catch would mix validation into the save code. TryParse uses the current culture, as Convert does, so any value that passes will convert the same way later. I also need to reword the comment above the Convert calls, since it will no longer be true. A test should show that blank, letters, or a decimal in the mark or effect-time fields stop the save with the warning, and that valid numbers still save.